The total power demand label shows up whenever a T_ptotd value arrives, even when demand display is meant to be hidden. Pressing Reset with nobody subscribed to the reset event throws an exception. Demand should stay hidden when turned off, and Reset should never crash.

In the switch that handles incoming data fields, the "T_ptotd" case sets lbl_Pdtot.Visible to true unconditionally and then fills in its text. The control already has a demand_Visible field, so every data refresh overrides whatever demand visibility was chosen. Tying the label's visibility to demand_Visible fixes this. The text should still be written, so the label shows current data if it is made visible later. Other demand labels probably need the same check, but that needs a look.

btn_Reset_Click invokes Reset_Clicked directly. With no subscribers the event is null, and clicking throws a NullReferenceException. I copy the event into a local handler, check it for null, and invoke the copy. That also avoids a race if the last subscriber unsubscribes between the check and the call. Tests should cover clicking Reset with no handler attached, and a T_ptotd update while demand_Visible is false.